Pressing "Process PSTs" while a stopped PST-processing worker is still finishing its current file wrongly sets its run flag again: it carries on instead of stopping. The button also stays labelled "Stop Processing" after the wait message. A stop should stay a stop, and the button should show its idle text again.

Today the click handler for button4 sets Program.pstProcessing to true before it checks bw2Running. If Stop was pressed and the worker is still finishing a file, bw2Running is still true. The handler then shows the "still working" message and restores the button color. But the flag it already set means the worker probably reads it as "keep going" and moves on past its current file. The else branch also sets the text back to "Stop Processing" rather than the idle "Process PSTs", so the button stays mislabelled.

The fix is to set pstProcessing only inside the branch that actually calls RunWorkerAsync, and to restore the "Process PSTs" text in the else branch. Clearing the flag again in the else branch is not enough, because it would still be true briefly while the worker checks it. The inventory button (button3, invRunning, bw1Running) and the removal button (button12, pstRemovalRunning, bw3Running) use the same pattern and need the same fix. For each button, a test should set bwNRunning to true and the run flag to false, click the button, and dismiss the dialog. It should then assert that the flag is still false and that the button shows its idle text.